The plot scale read from a print setting comes out wrong. A factor of 96 is reported as 96:1, and 200 is treated as a percentage and reported as 2:1. In these settings the imperial factors are inches of model per inch of paper: 96 means 1/8" = 1', 12 means 1" = 1'. The metric factors are ratios: 200 means 1:200. Every listed factor should map to the architectural or metric scale it actually denotes. A factor that is not in the list is a user-chosen scale and should be reported as custom, not as scale-to-fit.

GetScaleEnum compares the incoming scaleFactor for exact equality against a fixed list. For 128, 96, 64, 48, 32, 24, 16 and 12 it currently returns members named as N:1 magnifications, such as Scale96_To_1. For 200, 100, 50, 20 and 10 it reads the value as a percentage, so 200 becomes Scale2_To_1 and 10 becomes Scale1_To_10. Anything else falls through to ScaleToFit. The comparisons themselves are not the problem. The meaning attached to each value is. A factor of 96 is 96 inches of model per inch of paper, which is 1/8" = 1'. Dividing 12 by each factor gives the rest: 128 is 3/32", 64 is 3/16", 48 is 1/4", 32 is 3/8", 24 is 1/2", 16 is 3/4" and 12 is 1". The metric values are plain 1:N ratios.

I am keeping the exact-match ladder and its order, and changing only what each branch returns. I considered computing the fraction arithmetically as 12/factor, but the result still has to land on a named enum member. The list is also short, and the metric and imperial factors share no value, so a direct table reads most clearly. I am updating the comment to state the inches-per-inch convention, so the next reader does not fall back into the percentage interpretation.

The fallback changes from ScaleToFit to Custom. A value that is just off a listed factor, say 95.9999, is a real scale the user set, not a request to fit the page. Because the matches are still exact, such a value will now report Custom. That matches the documented behaviour and is what I intend. PlotScaleEnum needs to have ThreeThirtySecond, OneEight, ThreeSixteenth, OneQuarter, ThreeEight, OneHalf, ThreeFourth, One, OneEq200, OneEq100, OneEq50, OneEq20, OneEq10 and Custom. The spellings OneEight and ThreeEight are unclear, but I have to use whatever the enum declares. Any callers that switch on the old Scale…_To_1 or ScaleToFit members probably need a look too.

A test should pin 96 to OneEight, 12 to One, 128 to ThreeThirtySecond, 200 to OneEq200 and 10 to OneEq10. It should also check that an unlisted or slightly perturbed factor returns Custom.